The login helper keeps the logged-in user only in a private field. Other screens, such as the management views and the user-permission editor, cannot read that user directly. They also have no shared way to turn a user record's stored power strings into usable lists. The function power is stored as "FuncID=bit value" pairs separated by commas, and department and door power are comma-separated code lists. Every caller would have to parse these strings itself. I want the current user exposed, and helpers that turn any user record's function, department and door power into lists.

Today the class keeps the logged-in user in curLoginUser and exposes static lists such as CurLoginUserDeptPowerList, which starts as null. It has a static lookup, GetCurFuncPower(funcID), that works only for the current login. Nothing outside can read the user object itself. I'll add a read-only static CurLoginUser property over the existing field rather than make the field public, so callers cannot replace it.

For arbitrary users I'll add methods that take an HREF.sys_users record. This is the entity type the permission editing screens probably work with, and it is not Model.sys_users. The funcpower string splits on commas, and each part splits on '='. Any part that does not give exactly two pieces is skipped instead of throwing. The value goes through Encode.ConvertInt, is cast to FuncPowerEnum, and is masked against isBrowse, isAdd, isEdit, isDel, isPrint and isExport to fill a FuncPowerItem, the same type UCBaseEdit uses for powerItem. Department and door power are flat code lists. That matches the comma-separated checkedIDs that DeptTreeHelper takes, so one private SplitPower helper serves both. It uses RemoveEmptyEntries so that trailing or doubled commas do not produce empty codes.

The edge cases all return an empty list and never null: a null user and an empty power string. Callers can then iterate without guards, which differs from the null-initialised static fields. A malformed pair is dropped, and a non-numeric value becomes whatever ConvertInt returns, probably 0, which gives an item with no rights. Tests should check a mixed funcpower string with a bad entry, combined bit values mapping to the right flags, null and empty inputs, and door and department strings with stray commas. Callers in the new editing screens still need a look to confirm they use these helpers the same way.